The garage scene tests only exercise the "open" side of several screens. Nothing checks that the research tree's top-right close returns to the main UI, that the tank page's slot chooser can be dismissed without a choice, that the evolution panel closes, or that tapping a material icon in evolution shows its detail. The paint shop's price drop-down is also untested: choosing a non-default price (for example the permanent gold one) should update the row and be what the purchase request sends. These paths need coverage so regressions in closing and price selection are caught.

Right now the evolution wiring lives inline in a single test. That test calls AddEvolutionButton and then runs a list of hide, add and link commands that attach UITankInfo to InfoPanelUI, TankEvolutionEnter to EvolutionPanel, TankEvolution to the Bottm EvolutionButton, TankEvolutionButton to mUpgradeButton, and link the panel and button fields. Neither the panel's Close nor the material detail is attached there. The shared scene setup does attach OnClickCkSelect to the PutPosPanel CommitButton and OnClickTankInfoClose to the info close. It does not attach anything to the PutPosPanel CloseButton or to the research panel's TopRight Close, so taps on those do nothing in the scene.

A second test needs the same evolution setup plus more, so I want to move it into the scene helper instead of copying it. The new helper performs the existing steps and also does three more things. It adds TankEvolutionClose on Contents/Close. It hides InfoPanelUI/EvolutionDetail and attaches ActivityAwardDetail to it. It attaches TankEvolutionDetailPanel to the Line4 Icon and links its m_EvolutionDetailPanel field to EvolutionDetail through the Link helper. The original test then just calls the helper. Its assertions still use the same info path, so they should keep working. The extra components are inert unless tapped. Folder names like "Bottm" and the label "TimeLable" look misspelled, and why is unclear, but they must match the scene as written.

For the two closes that are missing, I add OnClickPutPosPanel on PutPosPanel/Center/CloseButton and OnClickResearchClose on the research Close to the common setup list, next to the commit and info-close entries. That keeps them available to every test, the same way the commit button already is.

The new test uses a scene with a second tank, t4 (StdID 32004, IntensifyStar 90), in position 0 and t1 in position 1. It opens the tree, taps the research close, and asserts the research root is inactive and MainUI is active. It then opens IS-2's card and taps CangKuItem1, expecting PutPosPanel to show, then taps its CloseButton and expects it hidden. Finally it goes to evolution via the Left EvolutionButton and mUpgradeButton and taps the Line4 Icon. It asserts that the detail's DName reads "[0000ff]合金零件". Then it taps Close and expects the panel inactive. The detail's name depends on data I should double-check against the evolution material tables for that tank.

For paint, the price panel setup currently only adds PaintPricePanel. The drop-down needs more. PriceItem needs PanelShowPoint as a Transform. The PricePanelItem prefab needs its MoneyLabel, TimeLable, MoneyType and PaintPriceItem components. The panel's Bg needs a UISprite, which I add before PaintPricePanel so it is present when that component starts up. With that in place, tapping row 10001's PriceButton should list the prices: Item0 shows 8000 and Item1 shows 永久.

The test should pin down what happens next. Tapping Item1 closes the list. The row's Price becomes "60" and the GoldType sprite becomes "Gold". Buying and confirming then sends TCM_TANK_BUY_ORNAMENT with ExpirationTime 0 and OrnamentId 2, which shows that the chosen permanent price, not the default, is what gets bought.